The payment-complement capture needs each posted invoice of the month listed with its current balance in the customer's account. Today the invoice balance is looked up by search key 1. The capture identifies an invoice by its series and folio number, and the accounting movements reference that folio number. So balances come out wrong or zero.

Right now GetSaldoFactura takes a reference and an account. It finds the account's movements whose CveBusqueda1 equals that reference, optionally narrows them by CveBusqueda2, and returns the sum of Cargo minus Credito. The capture, though, knows an invoice by its series and folio number. The movements carry that folio number in NumReferencia, while CveBusqueda1 holds something like a "FAC" tag. So matching on the search key can't find the invoice's movements. I'll query on CveCtaContable and NumReferencia instead.

The account comes first in the signature. The caller passes the folio as given, optionally followed by the bare folio number, and the lookup uses the number when it is present. I'm dropping the CveBusqueda2 filter, since the folio reference is specific enough. Every existing caller of the old signature needs a look, because the parameter order and meaning both change.

The comprobantes table should fill its Saldo column through this path. A test should seed a movement carrying an invoice's folio number in NumReferencia. It should then check that the search shows that invoice with its charge as the balance, and that the unposted invoice is left out.